The paused-state view model for a Standard connection still carries dependencies on the BridaliaWithParams analytics contracts. It takes a command factory, app settings manager and logger that its base no longer needs, and its IEventFacade reference is ambiguous. This blocks removing that analytics layer, so PausedFromStandardViewModel should build and behave without it.

PausedFromStandardViewModel imports LorbeRel.FendaToDataContracts.Standard.BridaliaWithParams. It takes IEventFacade by its short name and forwards ipAndIspInfo, commandFactory, appSettingsManager and logger to BasePausedViewModel. A sibling disconnected-state file is dropping the same BridaliaWithParams and FendaTo enum imports. The base pause view model probably no longer takes the last three arguments, so this subclass has to stop passing them. Once the using goes, IEventFacade has to resolve unambiguously. I'll fully qualify it as global::LorbeRel.Core.Interfaces.IEventFacade, since another namespace in scope may still expose a type with that name.

I'm keeping the constructor's own parameter list as it stands and only trimming what goes to base, so DI registrations keep resolving. I still need to check that commandFactory, appSettingsManager and logger aren't used anywhere else in this class before I decide whether to drop them later. A test should construct the view model through the container and confirm the paused state still exposes the IP/ISP info and the auto-connect behaviour it had before.